Sending a DistributeAssignment where a RoleAssignment is expected fails today, because the data contract serializer rejects it. The other assignment kinds go through fine. Distribute assignments should serialize and deserialize like the rest, so clients can send them.

RoleAssignment is an abstract [DataContract] base. Its doc comment already explains the rule: every concrete subclass that crosses the wire must be listed as a KnownType. Today the list names NoUserAssignment, ChaotsourcingAssignment, BiddingAssignment, SubvendorAssignment and probably one or two others. The comment itself admits that DistributeAssignment is missing. So the serializer does not recognise that runtime type and throws whenever one is sent as a RoleAssignment.

The simplest fix follows the existing pattern: add a KnownType attribute for DistributeAssignment on the base class and drop the now-false sentence from the comment. I could instead register known types through configuration or a KnownType provider method. That would be a different mechanism from the one every other subclass uses, and nothing here calls for it. DistributeAssignment itself still needs a look to confirm it carries [DataContract] and [DataMember] on the fields that need to travel. A test should round-trip a DistributeAssignment through a field typed as RoleAssignment and check that the concrete type and Role come back intact.